The race tests only pass while the machine reports two CPU cores. The number of racers in a level follows the CPU count, so the tests force the processor count in their constructor and reset it afterwards. They also hard-code the figures that result: five racers, a player speed of 100, rival finish times, waits of 50, 53 and 70 seconds, and rank numbers. The tests should pass with whatever racer count and motor values the game actually uses. Their real subject is ranking and payouts, not one particular hardware setup.

Today the test class implements IDisposable. Its constructor sets SystemInfo.processorCount to 2 and Dispose puts back Environment.ProcessorCount. A comment explains why: with the middle rating there are five racers, so four AI riding at 115, 125, 135 and 145 km/h, plus a player at 100. Every assertion after that depends on those figures. They include "/ 5 POS", speedLabel values of 100, 50 and 200, "wait 50" to land between the first and second rival, "wait 53" for rank 3, "wait 70" for every rival to be in, "wait 62" against the 60 s rank-1 time on Level1_4, and "No.5" and "Rank 4" in the knockout round. Pinning the processor count is a global side effect, and the suite stays brittle. Any change to the level data or motor values breaks it even when the logic is fine.

I want to drop the processor-count override completely and take every expectation from the live game state. For the HUD, the racer count comes from GameData.selectedLevel.GetPlayerCount(). The player's speed comes from (int)GameData.selectedMotor.CurrentEngineValue, braking halves that with integer division, and nitro shows CurrentNitrogenValue. The shield and reset checks use the engine value the same way.

Timing needs more work. I'll add a helper that works out each rival's finish time the way the old comment did. Every AI moves at the unitValue of its motor's first unit at its aiLevel grade, converted from km/h to m/s. That speed is applied to lapCount laps of 1000 m, and the resulting times are sorted ascending. The motor comes from MotorShowController.instance.Motors, indexed by aiInfos[i].motorType, for each of the GetPlayerCount() - 1 rivals. I'll also add a second helper. It turns an absolute race time into a "wait" for the remaining time after selectedLevel.CurrentTime, formatted with the invariant culture so a comma locale doesn't turn the seconds into "12,5".

Waiting until a gap between two finishes is sturdier than fixed seconds. The midpoint of rivals[0] and rivals[1] gives rank 2, and the midpoint of rivals[1] and rivals[2] gives rank 3. For the all-rivals-in case I wait one second past the last rival, which is index GetPlayerCount() - 2, and then go through Over. For Level1_4 the player is alone, so the rank boundary is positionTimes. Waiting until the midpoint of positionTimes[0] and [1] while braking gives rank 2. In the first scenario the spiral-ramp touch has to become its own Do call before the wait is computed. Otherwise CurrentTime would be read before that step runs. The coin and star expectations stay literal. They depend on the payout table, not the racer count.

There are edge cases to watch. The midpoint approach assumes that at least three rivals exist, that their times are distinct, and that the player really crosses the line inside that gap. The player's own finish is assumed to fall there, so this still relies on the level being tuned that way, and I should check that with the level data. The unitGradeInfos index uses aiLevel directly, which needs to match how the AI reads its speed. I should check the AI's movement code to be sure it uses motorUnits[0] and the same grade.

In the knockout test, the eliminated tip becomes "No." plus the count, the remaining racers become count - 1, and the player's final rank becomes count - 1. That pins down that elimination removes exactly one racer per round. The tests should then pin down HUD values, ranks and rewards against the game data, with no hardware assumptions.